The BGM/SE option screen cannot be used. Opening it from the menu should show the BGM and SE volume sliders at the saved volumes, with each on/off indicator matching its setting. Dragging a slider should change that volume, and leaving the screen should save the result, so that it persists after returning to the title. Today none of this works.

The menu setup already builds the status screen, the special-move set and the collection viewer. It finds child objects under the menu panel with Game.Child and attaches the scripts that drive them, for example DbsCollectionScroll with its CollectionSelect reference. OptionScene never gets this treatment. Nothing is attached to it or to its sliders, so there is no scene script for the scene manager to initialise or free, and the sliders have no UISlider to drag. I will fetch OptionScene the same way and give it the new DbsOption scene script. That script fills the slider values from BgmVolMax and SeVolMax, sets the on/off sprites, and saves in FreeScene, because nothing else persists the volumes.

Order matters on each slider. UISlider has to be present before DbsBgmScroll or DbsSeScroll, since those scripts read it. A small Slider helper adds UISlider first, and then I add the reading script on top. The scroll scripts probably expect their own object in BgmScroll/SeScroll plus the BgmOn/SeOn indicator, so I wire those references explicitly.

The test opens BGM_SE and checks that the slider starts at 0.50. It then drags the BGM slider fully left and confirms that no sound plays. Finally it leaves the screen, returns to the title, and asserts that BgmVolMax is 0 and OptionBgm is false. That pins down that dragging to zero turns BGM off and that leaving saves the change.